The dashboard's open purchase request count (RequestPurchaseOpen) filters on the wrong document type code, so it can report a figure that does not match the open purchase requests stored in SBO. It should count only real open purchase requests, using the SBO object type code.

Right now the statistics code builds two DocumentFilterForSearch objects with the same status, employee id and user code. They differ only in document type. The purchase request filter takes its type from (int)DocumentTypeEnum.PurchaseRequest. That is probably an internal application enum whose value is not the SBO object type number, so CountPurchasesBy is likely matching on the wrong code. The sales order filter already passes a raw SBO-style number, 22, which suggests the repository expects SBO object type codes.

I'll switch the purchase request filter to ContractOne.Common.Sbo.Documents.eDocObjectType.PurchaseRequest. I keep it as an enum rather than hardcoding another magic number like the 22 beside it. The 22 still needs a check to see whether it belongs in that enum too. I should also look for other places that pass DocumentTypeEnum into CountPurchasesBy. A test should pin down that the filter carries the SBO PurchaseRequest value, and that RequestPurchaseOpen matches the seeded open purchase requests.